When the hero crosses between the outpost and a procedural level, nothing checks where he lands. He should arrive at the destination's point for that particular link: the level's start (its player spawn point) going out, and the outpost's matching link point coming back. The travel tests should pin both arrival positions.

Today the outpost test calls Travel("move-right") and checks only the music volume, the level, the theme and the post-process profile. Coming back with Travel("move-left"), it checks nothing about placement at all. Since the hero is now probably carried over between scenes rather than rebuilt, a wrong landing spot would go unnoticed. The outpost builder now declares a link to the procedural level at (8, 0, 0) and another to the V1 level at (-8, 0, 0), so I know the return point to expect.

I'll give both crossings a longer wait, 3.2 seconds, because the position has to be settled before I read it. Going out, I'll compare the hero's root position to levels.playerSpawnPoint.position instead of a hard-coded origin, so the test survives the spawn point moving. Coming back, I'll assert exactly new Vector3(8f, 0f, 0f), which is the outpost's point for this link. I'm reading Hero.transform.root so the check ignores child offsets. The rest of the test, including the last crossing and the 1001u seed check, stays as it is.